Several screens decide whether a game counts as finished or started by comparing its status against different constants. This tournament view compares a game status with ProcessStatus.PROCESS_STATUS_END_VIEWED, which is a different status scale. Game status checks should all use one game status definition so that results are hidden and shown consistently.

In both loops that build the tournament items, each bracket slot looks up its KoshienGameDetailData by tournamentIndex. The slot gets null when there is no detail or when gameStatus is below ProcessStatus.PROCESS_STATUS_END_VIEWED. That threshold belongs to a process-status scale, and it is probably meant to track whether an end was viewed, not the game's own status. The comment says unseen games stay blank so results are not revealed early. Comparing against a constant from another scale makes that cutoff fragile. Two of the other screens are moving to GameMinimumData.GameStatus with EndGame as the finished threshold, so I switch both comparisons here to GameMinimumData.GameStatus.EndGame and keep the null check and the strict less-than.

Whether the player has actually seen the result is a separate question. Elsewhere that is handled with IsShownCompleteGame. I leave that alone here and only align the status threshold.

The enum values have to be ordered so that any status from EndGame onward means the game is over; I should check that. A test should confirm that a game just below EndGame produces a null slot, a game at EndGame produces a filled param, and a missing detail stays null in both loops.